When a lane's scoring window is opened from the front desk, the whole front-desk application freezes until that window closes. The panels stop refreshing and lane status goes stale meanwhile. The main window should still stay blurred while the scoring window is open, but the panels should keep updating.

Right now ShowScoringUi starts the scoring executable with the lane's IP and title, then calls p.WaitForExit() directly. GameOptoinLane calls it between BlurMainWindow and NormalMainWindow. Because WaitForExit runs on the UI thread, the dispatcher is blocked for the whole scoring session. The blur does hold, but nothing else renders or updates. I want the blur to last exactly as long as the scoring window is open, so I still need to wait for the exit. I just need to wait without blocking the UI thread.

The simplest fix is to make ShowScoringUi return a Task and move the wait into Task.Run, then await it. That means GameOptoinLane has to become async void, which is acceptable since it behaves like an event handler. I could subscribe to Process.Exited with EnableRaisingEvents instead, but the Task.Run wrapper keeps the existing structure and the try/catch. The early return when the executable is missing still leaves the window blurred and unblurred in quick succession. Probably I should check that nothing re-enters GameOptoinLane while the await is pending, because the UI is now responsive during it. A test would need a real process, so this is hard to pin down in a unit test.